Report pages build the virtual paths to their XML configuration and label files with Windows backslashes, for example "~\\Recursos\\...". These should use forward slashes so that Server.MapPath resolves them consistently wherever the application is hosted, not only on Windows.

In this form, the report configuration path and the Spanish/English label paths are written as "~\\Recursos\\XmlConfiguracionReportes.xml" and "~\\Recursos\\XmlEtiquetasReportesEs.xml"/"En.xml". They are passed to Server.MapPath and then to clsObtenDS.LeerXMLEnDataSet. These are virtual paths, and virtual paths use "/". Backslashes only work when the runtime tolerates them, which is probably Windows/IIS alone. I'll change the separators to forward slashes and leave the file names, the culture check on the first two characters, and the rest of the logic alone. I won't build these with Path.Combine, because that produces OS-specific separators and is meant for physical paths, not virtual ones.

The same pattern shows up in other forms and controls, in both "~\\" and "..\\" forms and for .rpt paths too. Those need the same fix. The remaining files that weren't changed still need checking for stray backslash literals. A test should confirm that both culture branches and the config path map to an existing file.